Rounds started with the normal Play button skip the debug menu's per-round setup, so tests must call "send Debug OnPlay" by hand before the fast game-over button works. Rounds should set up debug on their own. The ad-free test should also check Settings.

When a round starts, GUIController calls OnPlay on GiftController and AdsController, then starts the FieldGenerator. It does this on both start paths: the direct one and the one that goes through the how-to and settings delays. DebugController is never told, so the ad tests have to send "Debug OnPlay" before pressing Btn_FastGameOver. That hides a gap a real session would hit. I'll call DebugController.OnPlay in both places next to AdsController. Keeping the manual send in tests would only paper over it. With that in place, the interstitial test can press Btn_FastGameOver directly, and it should still see exactly one "ad: interstitial shown" on the third game over and none otherwise.

The first ads test, probably the ads-removed case, only checks that no interstitial or banner is recorded. I'll also have it open Settings and assert that neither Btn_RemoveAds nor Btn_Restore is on screen, since offering those after purchase makes no sense. The debug tests that sent OnPlay or GameOver by hand need the same cleanup.